The level-end results screen animates the ring points, the time bonus and the total score counting up, but the private fields that drive this animation have cryptic, abbreviated names. They are hard to read, and the comments that mention them are just as unclear. Anyone touching the tally logic has to reverse-engineer what each field holds before changing anything. I'd like these fields, and the comments that refer to them, to have descriptive English names. The point is to make the class readable and safe to maintain. The animation timing and the numbers displayed must stay exactly as they are now.

The class drives a three-stage count-up on the results screen. Update counts frames in `dint`. From the fourth frame on, it adds `(int)(3/Time.deltaTime)` to `kkadrov`. When `dint` reaches 11 it divides `kkadrov` by 8, resets `ckadr` to zero, and sets `kballs` to the ring points per step. OnGUI then works through three stages. Rings count up into `dropring2` and snap to `dropring*1000`. The time bonus counts up into `totaltime2` and snaps to `score-dropring*1000`. Once `timenul` is set, the total counts up into `score3` and snaps to `score`. The logic works, but the names say nothing: `kkadrov`, `ckadr` and `kballs` are opaque abbreviations, and `score3`, `dropring2` and `totaltime2` look like copies of other fields rather than displayed values.

I want a pure rename with no change to any expression. `kkadrov` becomes `steps`, the number of increments per stage. `ckadr` becomes `step`, the current increment. `kballs` becomes `pointsPerStep`. The displayed values become `ringPoints`, `timePoints` and `totalPoints`. `dint` becomes `frames`.

`timenul` needs more thought. It is set in two places: when the time bonus is zero and that stage is skipped, and when the time stage finishes counting. In both cases it means "the time part is done, start the total". So `timeCounted` fits both paths better than a name tied to the zero case.

I considered deeper restructuring, such as an explicit stage enum or a helper that advances one counter. That would change control flow, and small differences in gating are easy to introduce that way. The conditions interlock closely: the `frames>=5` gates, the `step < steps && !timeCounted` check, and the fall-through into stage three. A rename keeps every comparison exactly as it is now and is easy to review, so I'm limiting the change to that.

The comments also have to follow the rename. One says the OnGUI stages divide by `kkadrov` only from `dint` 5 on, and another says `timenul` starts stage three. Both must use the new names, or they will point at fields that no longer exist. I'll leave the arithmetic in the comments as it is.

I need to check that the new names don't collide with existing members of the class. I can see `score`, `dropring`, `totalring`, `timer` and the layout fields, and none of them match. These fields are all private with no serialization attribute, so renaming them should not affect any scene or prefab data. I'd still search the project to confirm nothing reaches them through reflection or a string lookup.

A test should pin down that the behaviour is unchanged. With a fixed `Time.deltaTime`, I'd run Update for eleven frames and check `steps` and `pointsPerStep`. Then I'd step OnGUI and record the Rings, Time and Total score label values frame by frame, for three cases: a normal score, a zero time bonus (which takes the skip path), and zero rings. Each run should end with the exact `dropring*1000`, `score-dropring*1000` and `score`.